The level's main camera and the loading-screen camera are built with a default field of view that does not match the weapons' m_fov. Scoping in therefore ends up at a field of view offset from the weapon's m_aimingFov. Aiming should reach exactly m_aimingFov, so scoped views look as the weapon data intends.

Right now the level's Main Camera under CameraController is made with Make.Camera and keeps whatever field of view that gives it. The game probably only applies changes to the camera's fov, moving it by the difference between m_aimingFov and m_fov rather than setting an absolute value. So when the starting fov is not m_fov, the scoped fov is off by the same amount. The mission test works around this: it records Camera.main.fov and expects fov - m_fov + m_aimingFov. I would rather have the scenes start where the game expects, at 45, which I take to be the weapons' m_fov, than make the game set absolute values.

The loading screen's camera is the main camera while the level loads. The mission's camera controller probably starts from its fov, so that camera needs the same value too. With both fixed, the test should assert that the scoped fov equals m_aimingFov directly. That pins down that the starting fov matches m_fov.